The circular zone map step in the SWAT maps workflow still asks the grid saver to write both of its output grids, the circular grid and the sampled-zone grid, with a special Windows-1252 encoding option for classified zones. We want both grids written the same way as other grids, using the saver's normal behaviour, so encoding is handled consistently across the app. The same file also imports several libraries it never uses: GDAL/OGR/OSR, the WinForms Blazor WebView, GeoLibrary.LibJson and TaskDialogInterop. These should go as part of the wider dependency cleanup, with no change to what the step produces.

Right now the circular classification step calls GridCircularClassifier.CircularlyClassifyGrid and gets back two grids. It saves circularGrid under the field folder at CircularZoneMapSaveGrid.Path. It then sets the sampled-zone grid's DecimalPrecision to 2 and saves it to a path made by replacing ".circular.grd" with ".circular.SZ.grd". Both SaveGrid calls pass UseWindows1252EncodingClassifiedZone: true. I want both calls to use the plain SaveGrid(grid, path) form. The encoding choice is probably moving into the saver itself, or being settled on one default. Keeping a per-call flag in just this workflow is the inconsistency to remove. I still need to check what the default writes, so the zone labels don't turn into different bytes for anything reading these .grd files later.

I'm not changing the path logic. The existing comment says that if the save path lacks ".circular.grd", both outputs end up with the same path and the second save writes to the same file. That behaviour stays as it is. It's outside the scope of an encoding cleanup, and I won't describe it as something we want.

The usings for GeoLibrary.LibJson, Microsoft.AspNetCore.Components.WebView.WindowsForms, OSGeo.GDAL/OGR/OSR and TaskDialogInterop have no uses left in this file, so they can go. Other views are dropping the WebView and WindowsAPICodePack imports in the same way. I need to check that nothing else in this file relied on a type from those namespaces, such as a TaskDialog call or an OGR type. Otherwise the build breaks here. Removing an import can change which extension method a call resolves to.

A test should run the circular step with a save path ending in ".circular.grd". It should check that both files are written at the base path and at the ".circular.SZ.grd" path. It should check that the sampled-zone grid keeps two decimals and the "SampledZone" unit. It should also read both grids back and confirm the zone values survive the round trip under the saver's default encoding.